In the boxing warm-up menu listener, two unrelated local variables are both named `ra`. One picks which rigged ring to show, and the other is a coin flip that decides whether the cage appears. The name says nothing about either job, so readers have to work out each purpose from the surrounding code. Give each one a name that says what it holds, without changing behaviour.

Today one method calls `Random.Range(0, 3)`, gets an index of 0, 1 or 2, and stores it in `ra`. A loop before it hides all three rings, and then `HeaderMenuListener.Share.ringsRigged[ra]` is activated. Separately, near the banner-ad hiding code, `Random.Range(0, 2)` also goes into a variable called `ra`, and the cage is enabled when the value is 1 and `GameConstants.cageRefrence` is not null. The two variables share the same cryptic name even though one is an array index and the other is a yes/no chance. I am renaming them `ring` and `coinFlip` to match their roles. The comment that mentions `ra` by name also needs updating so it stays accurate.

This is a naming-only cleanup, in step with similar renames of `i`-style variables in the other menu scripts. The bounds, the null check and the `== 1` condition stay exactly as they are. The ring choice still draws from three values and the cage still shows about half the time. Nothing outside these methods refers to these locals, so there is nothing new to test. A compile check and a quick manual run to confirm that a ring and, sometimes, the cage still appear should be enough.